Settlement and stock handling in this outpatient service has several faults. Records tagged with the new invoice id during settlement are not written back. Remaining quantity comes out infinite or throws when an item's minimum unit price is zero. The category summary reports the category id where the count belongs. When a batch is stopped, its stock quantity is recomputed with a status filter that does not match the listed statuses. I want settlements to persist fully, zero-priced items to keep a usable quantity, summaries to show real counts, and stopped batches to get a correct stock quantity.

In the settlement path, a set of records held in `tmp` gets its `InvoId` set to `BalanceInfo.ouinvoice.InvoId`. Then the invoice and its detail lines go through `SaveChild` with `false` as the last argument. Nothing ever saves `tmp` itself, so the new invoice id probably stays only in memory and the database rows keep no link to the invoice. I will save `tmp` right after the child save with the same `false` flag. That keeps it inside the same deferred unit of work rather than committing it early. I still need to check what `tmp` holds and that `Save` accepts that collection type.

In the remaining-quantity calculation, `AllPackQty` and `AllMinQty` already guard `PackSize > 0`, but `Qty` divides by `MinUnitPrice` in both branches with no guard. A free or zero-priced item then produces infinity or a divide error, depending on the numeric type. I will check `MinUnitPrice > 0` first and keep the existing `PackUnitPrice` branching inside that check. When there is no positive unit price there is nothing to convert with, so the fallback is `itemsum` as it is. A zero price still means a real remaining quantity, so returning zero would be wrong. A negative price also falls through to `itemsum`, which seems acceptable. I will update the comment above it so it describes the guard.

The summary builder adds a `PropertyNote` whose `PropName` and `PropValue` are both `id.ItemCatId.ToString()`. That is a copy slip. The value should be `ItemCatCnt`, the count for that category. It is a one-token fix. Any consumer that parsed the value as an id would now be reading a count instead.

When a batch is stopped, `StoreQty` is recomputed with raw SQL that compares `ActionStatus=@type` while `type` is an array of `EmBillStatus` values. An equality against a list parameter does not behave as an IN filter, so the sum probably ignores most or all of the intended statuses, or fails. I could rewrite the SQL to use `in @type`. But whether `ExSqlScalar` expands list parameters still needs a look. A `CreateQuery<HuStoreLog>()` query with `type.Contains(t.ActionStatus)` expresses the filter directly and lets the provider translate it. I will sum as `(double?)` so an empty set gives null, as before. That assumes `ActionStatus` is an int, which should be confirmed. The existing comment notes the zero-quantity log added just before this. Whether the query sees that unsaved log depends on how the context tracks pending inserts, so I want to verify it. A zero row does not change the sum in any case.

Tests should check that a zero `MinUnitPrice` gives `Qty == itemsum` and that positive prices keep their old results. The summary `PropValue` should equal the category count. The stopped batch's `StoreQty` should equal the sum over only the listed statuses and exclude logs in other statuses. After settlement, the `tmp` rows should carry the invoice id in storage.